Sending an order to a branch from the order search-by-date screen has no automated check on how the branch order's payment instalments come out. When the original order has three due dates, the branch copy should carry its total split evenly across exactly those three instalments, with no fourth value filled in. A wrong instalment split goes straight into the branch's receivables, so this behaviour needs a regression test that exercises the real screen action end to end against the database.

The screen in question is Frm_PesqPedidoData. Its btnAttFilial_Click handler takes the loaded order (objPedido) and the branch picked in cmbFilial from objListFilial, then creates the order on that branch and records the link back in p_pedfil on the source order. The instalment values for the new order land in p_vlr1 through p_vlr4. Nothing in the tests file drives this path yet, so a regression in how due dates map to instalments would go unnoticed.

To exercise it without a second server, I register a filial row whose host is 127.0.0.1 and whose f_bd is the test database itself (banco). The branch order then appears in the same pedido table, and I can find it by reading p_pedfil from the source order. That is simpler than standing up a separate database and still runs the same connection logic the form uses for a real branch.

The setup needs a client in particip, a payment condition in condic named 30/60/90, a product in est, and an order in pedido with total 300 and p_dt1, p_dt2, p_dt3 set 30, 60 and 90 days out, plus one line in pedidos with quantity 3 at price 100. Codes come from rnd so repeated runs do not collide, and the product code carries a FIL prefix for the same reason. I load the order through NG_Pedido.buscaPedido and attach particip and pedidos via their NG_ classes, the way the screen would expect them populated. The form is built with the connection and a CL_Dalbetor user, then driven inside the existing tela helper: show it, inject objPedido with the campo helper, select the index of my filial in the combo, call the click handler through chama, and close. The condic property probably has to be in place before the handler runs, so I set it in the form-preparation callback using the condition I created.

The edge that matters is the fourth slot. An unused instalment may be left null rather than zero, so I read each of p_vlr1 through p_vlr4 with COALESCE to 0 and compare the whole sequence at once. p_pedfil comes back as a bigint, so I read it as long and pass it as int for the lookup to match the p_cod parameter type used elsewhere.

The test should pin exactly that the branch order's instalments are 100, 100, 100 and 0: the total divided evenly across the three dates and nothing spilling into a fourth. I add no production changes here; if the assertion fails, that points at the handler's instalment logic, which still needs a look.